The list of law-plan approval permissions a user holds includes grants that have been turned off for that user. A direct grant marked inactive in the user's permission assignments still shows up as approved. Only the user's active grants should count, so that turning a grant off actually stops that user from approving.

Right now dtApprovedPlanPermission picks up every permission named like frmNORVEVIALawPlanApproving.% whose id appears in NORVEVIAUser_Permission for the user, or in the group permission ids. The direct branch never looks at isActive, so a row stored with isActive=0 still grants the approval. The fix is to filter that subquery to rows where isActive is not 0. I treat NULL as active (isnull(isActive,1)<>0) so older rows saved before the flag was filled in keep working. The group branch goes through groupPermissionIdsSQL. Whether that already respects an active flag still needs a look, and I am not changing it here.

For the test, I insert a probe permission named frmNORVEVIALawPlanApproving.coreprobe with type 2. I grant it to the test user with isActive=0, then assert that the name does not appear in the "en" column of the result. I delete the probe first so reruns start clean. One thing to check: the query passes a cache key to getDT. If results are cached per user, a cached result from before the insert could hide the new filter.